When a user logs in, the "User ingelogd" analytics event sends the session token along with the username. A login token should not leave the device in telemetry. The event should name only the user, and the login test should check this.

The login view model currently calls Analytics.TrackEvent("User ingelogd", …) with a dictionary holding both the lowercased username and info.Token. That puts the live session token into whatever collects the analytics. The fix in the view model is to drop the Token entry and keep the User entry, so the event still tells us who logged in. I considered hashing or truncating the token instead, but nothing downstream probably needs it, so leaving it out is simplest.

The login test, Login_JuistWachtwoord_BewaartAccountEnToontProjecten, has to pin this down. In the test host the analytics output apparently goes to the console as "AppCenter event: …", so I'll redirect Console.Out to a StringWriter around Login and WachtOp("Projecten"). I restore it in a finally so a failure doesn't break later tests. Then I assert the output contains "AppCenter event: User ingelogd" and does not contain the saved user's Token.